When a network is saved and loaded again, a rotating sensor's detection angle is dropped. A loaded rotating sensor always comes back with the default angle, even if it had its own. Saving and reopening a network should keep each rotating sensor's detection angle, so that a reload produces the same sensors the user defined.

Today the XML reader builds each RSensor only from X1, Y1, X2, Y2 and the O flag, and O means left only when its value is exactly "1". Nothing reads a detection angle, so DetectAngle is whatever the constructor sets. I plan to read an optional A attribute on the RSensor element, parse it with Double.Parse and assign it to DetectAngle. The writer probably writes A only when the angle is positive, so a missing attribute must leave the default in place. That is also why I don't add a required attribute: older files with no A must still load. The writer side still needs a look to make sure it actually writes A. Parsing with the current culture could break on a decimal comma, so I should check how the writer formats the value.

In the tests, I give the second RSensor in the sample XML an A of 30 and keep the first one without A. The load test asserts that sensors[2].DetectAngle is 30 and that the existing RotDirection checks still hold. The save-and-reload round-trip test already compares ToString and types. It should also assert that read[2] keeps an angle of 30, because ToString may not include the angle, and only that direct check proves the writer and reader agree.